Nothing checks that a parent's calling order for a linked student, set in the Household Parents form, survives a save and a return to the packet list. If it were lost on reopening, families would have to re-enter it. A regression check should pin this down.

The existing tests open a packet, drive the phone through taps and check screen text such as an entry's value. None of them covers the Household Parents section, where each parent has a calling-order picker just below the "Primary Contact" row. My test opens the packet, taps Household Parents and then Sofia Lopez, picks option 3 in the row after "Primary Contact", saves and goes back. It then leaves through the Return to List icon, which saves the form first. Finally it reopens the section by its row text, which now reads "Incomplete" and "Last Updated", so reaching it also shows the earlier save was recorded.

The part to pin down is that the picker shows the saved value again after reopening, so the test expects "picker : 2". Picking 3 but expecting 2 probably reflects how Pick counts rows against how the picker reports its value. I still need to confirm that against the Phone helper so the test cannot pass for the wrong reason. I locate the row with After("Primary Contact") rather than a fixed index so the test holds if rows above it shift. No other code needs to change.